The POS drawer setup screen treats a drawer's petty cash as a money amount, but the field is meant to be the drawer's petty cash GL account, just as over/short is an account. When a user picks a petty cash account for a drawer and saves, the value goes into the wrong place, and reopening the drawer shows something other than the account they chose. Drawers need to load and save their petty cash account from the account column. Otherwise petty cash postings from that drawer cannot be tied to the right ledger account.

The drawer service builds its select list from the DrawerColumns constant. Today PettyCash comes from ISNULL(D.decPettyCash, 0), and WriteDrawer's UPDATE of tblPOSDr sets decPettyCash = @SQPetty. So the entity's PettyCash is read from and saved to what is named as a decimal amount column. The over/short setting beside it already uses intOverShortAcct and is passed as drawer.OverShort, so the two account fields on the drawer do not follow the same pattern. The screen probably offers an account picker for petty cash. If so, the picked GL number is being written into the amount column, and tblPOSDr's intPettyCashAcct never gets it.

The fix is to point both directions at D.intPettyCashAcct: the aliased read in DrawerColumns and the SET clause in WriteDrawer. The SQPetty parameter and the PettyCash property name can stay as they are. I also drop the ISNULL(…, 0) wrapper. A drawer with no petty cash account then comes back as null, the same way OverShort does, and not as a fake account 0. I could keep the ISNULL and still switch the column, but 0 is not a valid GL number, and saving it back would store a bogus account. I still need to check that POSDrawerEntity.PettyCash can take a null and the integer type of the new column. If it is declared as a decimal or a non-nullable type, it needs adjusting. Any code that treats PettyCash as a money amount also needs a look.

A test should save a drawer with a petty cash account, read it back through the same service, and get that account number in PettyCash. It should also check that intPettyCashAcct in tblPOSDr holds the value, and that OverShort is unaffected. A second case should save a drawer with no petty cash account and confirm it reads back as empty, not as 0.